In the merchant ticket data manager, saving a ticket and deleting a ticket by id use the merchant info entity's id field name instead of the ticket entity's own. Both should key on Merchant_TicketEntity's id field, so that inserts set the right column and deletes target the right ticket row.

In the ticket manager's insert path, after an id is obtained (parsed from returnValue into merchant_TicketEntity.Id), sqlBuilder.SetValue writes that id under MerchantInfoEntity.FieldId. Delete(int id) builds its key/value pair the same way. This manager works with Merchant_TicketEntity, so the column name should come from that entity. The merchant info name is probably a copy-paste slip from the merchant info manager. If the two FieldId constants happen to hold the same string, nothing visibly breaks today, but the code stays fragile. If they differ, inserts write to the wrong column and deletes match the wrong column.

The fix is to reference Merchant_TicketEntity.FieldId in both places instead of MerchantInfoEntity.FieldId, which keeps each manager tied to its own entity's constants. Other uses of MerchantInfoEntity in this file still need a look for the same mistake. A test should insert a ticket, check the id column holds the assigned id, then delete by that id and confirm exactly that row is gone.